When the database cannot be reached, the quota and timer dialogs behave as if the save worked. The main quota write and the advanced-quota write log the failure and carry on, so the console is sent a change that never happened. The Advanced Quota dialog's OK button closes it even after a rejected value or a failed save. The Timer dialog can open with defaults after a load error, and OK could then save those defaults over the stored timer. On any failed load or save, I want the user to see the error or get a chance to retry, and the console should stay silent.

Today the data layer catches every exception from its write methods, including SetQuotaDetails, SetAdvancedQuotaDetails and the internet-timer update. It logs the exception with SendLogToConsole and returns normally. The callers cannot tell a failed write from a good one. In the advanced quota form, SendMessageToConsole runs straight after SetAdvancedQuotaDetails, so a lost connection still produces a console message. In the same form, the OK handler switches btnApply off before validating and never switches it back on. It also ends with an unconditional Close(), so OK closes the dialog even after the "Default session period should be less than the quota limit." warning.

The root cause is the swallowed exception. I could add a return flag to each write method. But the code already treats errors in the callers' catch blocks, for example the Timer form's HRESULT-specific handling. Rethrowing after logging is the smaller change, and it lets those existing handlers decide what to do. So each data-layer catch keeps its SendLogToConsole call and then does `throw;`. While I'm in SetQuotaDetails, I'm changing how @TEMP_QUOTA_DATE is formatted. Convert.ToString uses the current culture today. I'm passing the invariant culture instead, so the database gets month-first text whatever the culture is.

In the advanced quota form, both the session-period rejection and the catch block set btnApply back on. I'm dropping the trailing unconditional Close(), so OK only closes through the existing conditional path. That keeps the dialog open whenever a save did not happen. In the Timer form, a failed update in the OK handler already shows the "HRESULT: message" box for errors other than the removed-group codes (-2147467262 and -2147024809). That branch now also re-enables btnApply, so the user can retry. On load, only -2147467262 closes the dialog today. Any other error is swallowed and leaves a form full of defaults that OK could write over the stored timer. So the other branch will show the error and close the form as well. The quota-enable path probably relies on the rethrow to keep its dialog open. I still need to check how it handles the exception. I'm also disposing g_frmQuotaEnable and g_frmAdvancedQuota after ShowDialog, because a modal form is not disposed when it closes.

One edge case is the removed-group HRESULTs in the Timer form. They keep their existing notice-and-close behaviour, and only the generic branch changes. Another is the order in the advanced form: the console message must stay after the save, so the rethrow skips it.

For tests, the test class needs a way to simulate a lost connection. It will point BCAddin.strConnectionString at a ".lost.fdb" path built from VELDEREL_DB. Implementing IDisposable restores the real connection even when a test fails, so later tests are not affected.

The tests should pin down the following. When enabling a quota while disconnected, the dialog stays open and the confirmation appears a second time on retry. Only one console message follows, for the successful retry. The advanced form's OK should be used instead of Apply, both after the session-period rejection and after a disconnected save. Messages must be empty after the failed save, and a second OK then succeeds. In the timer test, a disconnected OK shows a box starting with "-2147467259: " and the dialog stays open for a retry. Opening Timer while disconnected shows that error and closes by itself.